Several validation calls in this file cap integer fields such as revision, createdBy, approvedBy and actorUserId with the bare literal 2147483647. A reader has to recognise that number as the 32-bit signed maximum, and a mistyped digit would go unnoticed. The bound should be written so its meaning is obvious, while validation behaviour stays exactly the same.

The helper N takes an optional max, and every call that limits an id or revision field to the 32-bit range passes 2147483647 by hand. That happens in the expectedActorUserId check, in the comparison of actorUserId against expectedActorUserId, in Item for revision, createdBy and approvedBy (where the minimum of 0 is passed too), in the two revision checks ahead of the archived and name/state handling, and in the loop that checks each item's revision and actorUserId. The literal carries no intent, and because it is copied so often, one wrong digit would quietly change a bound. I'll replace each occurrence with int.MaxValue. It is the same value and says what the limit means.

I could add a named constant at class level. But int.MaxValue already names the concept, and nothing in these calls suggests a domain limit that differs from the int range. So a new constant would only add indirection. max is probably a long parameter, since N returns long, and int.MaxValue widens to long implicitly. The calls should compile unchanged and accept exactly the same inputs, though I'll confirm the parameter type. Tests don't need new cases. The existing checks should still pass: the maximum value is accepted, one above it is rejected, and approvedBy still accepts 0.